The serialization helpers for Office 365 mailbox selections, project settings and migration statistics rows have opaque three-letter names such as atf, atg, aun, auo, ave and avp. Even the comments that stress that a writer and its reader must stay in step have to refer to each other by these codes, which makes the pairing easy to get wrong when a field is added. I want these helpers to have descriptive names that say what they store, load, copy or clear. Every call site must follow. Behaviour and archive layout must not change.

Right now this part of Module1 holds matched writer and reader pairs. atf writes a mailbox selection with avd and avc, and atg reads it back with avn and avf. aun and auo do the same for a migration statistics row. ave writes project settings, and avp chooses between ave and avo based on bit 0 of ar->m_nMode, then always returns false. aub copies every project field from source into d. atw and auj copy raw element pointers in chunks. ato, att and aug each just call RemoveAll on an az, ay or bg. The doc comments are careful about field order, but they have to say "atg must visit the same fields", which tells the reader nothing.

Field order is the one invariant that matters here, because any mismatch shifts every later field in the archive. So the problem is readability, and a readable name is the cheapest guard. I'll use a Store/Load prefix plus the record name for each pair: StoreMailboxDetail and LoadMailboxDetail, StoreProjectListDetail and LoadProjectListDetail, StoreProjectDetails and LoadProjectDetails. The dispatcher becomes SerializeProjectDetails, aub becomes CopyProjectDetails, and the two chunked pointer copiers become SerializeMailboxDetailElements and SerializeProjectDetailsElements. I'll rewrite the comments so they name the partner function. The comment on the project writer will point to SerializeProjectDetails as the place loading happens, since that is where the read side is picked.

For the three RemoveAll wrappers I'm choosing one overloaded name, RemoveAllElements, over three separate names. They have the same body and differ only in the pointer type, so distinct names would add noise without telling anyone anything. Overload resolution on az*, ay* and bg* is unambiguous for any typed argument. A caller that passes a bare null literal would become ambiguous, though. I'll check the call sites for that, and I expect there are none.

I'm deliberately leaving the low-level archive primitives avd, avn, avc, avf and ccp alone. They're used far more widely, and renaming them belongs in a separate pass. Keeping them fixed also makes it easy to check that each body is untouched. The method bodies stay exactly as they are, including the null check on pElements when nCount is non-zero in the element serializers and the constant false return from the dispatcher.

Other code has to change with this. avo is called here but defined elsewhere, so its definition has to become LoadProjectDetails in the same step, or this won't compile. Every caller of the renamed methods, in other partial class files and probably in the collection Serialize overrides that call the element copiers, needs updating. Because all of these are internal static, the compiler will catch any reference I miss inside the assembly. I still need to look for reflection or string-based lookups by name, which the compiler would not catch. I'll also search the remaining comments for any leftover three-letter references to these functions.

For testing, the key property is that archives stay byte-for-byte the same. I'd write a mailbox detail, a project list detail and a full project details record through the store path, compare the bytes against output from the build before the rename, and then load them back and check each field, including strNativePassword and strAppID coming before strTenant. A round trip through SerializeProjectDetails in both modes should show that the mode bit still routes to the right side. The element serializers should still accept a null array with a zero count.